Saving an allowed-values list fails on Oracle. Its element inserts are sent as raw SQL Server syntax, with scope_identity() and @-style parameters, and Oracle rejects them. These inserts should run on Oracle the same way the repository's other statements do, so capture-intelligence lists can be stored there.

The loop over list.AllowedValues builds one INSERT into AllowedValuesElements per value. The statement ends in "SELECT scope_identity();" and is passed straight to Statics.GetCommand. The existing comment says outright that this statement skips the Oracle adjustment used elsewhere. On Oracle, then, the multi-statement text and the scope_identity call are probably invalid. The fix is to wrap the SQL in Database.AdjustSqlCommandForOracle with DBConnection.Connection, as the comment points to.

That rewrite probably turns the identity select into a returning clause that expects an output bind. So I also add whatever Database.GetOracleOutputParameter returns, and only when it is not null, which leaves non-Oracle connections without the extra parameter. The identity value is never read here, because nothing reads identityParameter after ExecuteNonQueryWithRetry. I could instead drop the SELECT scope_identity() entirely, but following the shared helper keeps this statement in line with the rest of the repository. I also update the comment. A test should save a list with several values on both providers and confirm that one row per value is written.